The player HUD has four bugs. When two messages expire in the same frame, one of them is skipped and hangs around an extra update. Trying to switch weapons while reloading spams the "Unable to switch weapon while reloading!" message, and the switch input is still handled on that frame. Once a controller has connected, the HUD keeps acting as if it is still there after it is unplugged. The low-ammo reload prompt fires whenever any weapon is at half ammo or less, even a full rifle in hand. Each should behave sensibly.

The Messages loop updates each entry and removes it with RemoveAt(i) once its red channel drops to 90 or below. The loop counter still advances after a removal, so the element that slides into slot i is not looked at until the next frame. Decrementing the index as part of the removal fixes that with the least disruption. Iterating backwards would work too, but other loops like this one get the same i-- treatment, so that form stays consistent. A test should let one message expire and then check that the message after it still fades and is removed.

In weapon switching, the reloading check adds a message but leaves ChangedWeapon untouched. The DPad handlers right below it only test ChangedWeapon == false, so they can still act on the same frame. Probably the message also gets re-added each frame the button is held. Setting ChangedWeapon = true inside that branch blocks the switch and should stop the spam, assuming ChangedWeapon is reset on button release, which I still need to confirm. Controller detection only ever sets isControllerConnected to true. Assigning gamepad.IsConnected directly lets it go false again. Other screens use the same one-way pattern and need the same fix.

HUDReload is set when any weapon's ammo is at or below half its max, and nothing ever clears it. I am pairing each ammo check with its EquippedWeapon value: rifle 1, shotgun 2, flame 3, grenade launcher 4, cannon 5, laser 6, minigun 7. An else branch clears the flag. The && binds tighter than ||, so each pair groups correctly without extra parentheses. The fade logic that runs while HUDReload && !FadeOut is left as it is, though a colour left mid-fade when the flag clears may need checking. A test should hold a full rifle, set ShotgunAmmo low, and assert HUDReload is false.